Tapping pause/resume on a download when no user is signed in (for example after logout) crashes, because the code assumes a logged-in user exists. Instead, the app should show the reason (the "not logged in" error) and do nothing else.

Right now Command_TogglePauseResume calls userService.GetLoggedInUser() and reads .Value.IsPremium straight away. When the lookup fails, reading Value probably throws. The command is an async relay command, so the exception either escapes unhandled or is swallowed, and the user gets no explanation. The same unchecked pattern sits in the other pause/resume command and in DeleteDownloadAsync, so I am fixing all three together.

I keep the result and check IsFailed first. On failure I pass it to ShowErrorAsync and return before the premium check, so no purchase dialog appears and nothing is paused. I use an early return, not an if/else chain, because the success path continues into the existing premium branch. The test should log out and then tap pause/resume on both tabs. It should assert that "You are not logged in!" is shown exactly twice, once per tab. Delete after logout should show the same message.